In HeroUpgradeView, the method that fills in the upgrade cost panel keeps a boolean local called `flag`. It records whether the player holds enough of the upgrade articles to reach the target level, and it is passed to `RefreshButton`. The name says nothing about what it means, so anyone reading the branching article logic has to trace every assignment to work out why the upgrade button is enabled or not. The local should have a name that says what it means. Behaviour must not change.

The method works out `num2`, the experience still needed for `targetLevel`. It then fills `article_1_amount` and `article_2_amount` for two cases: `actorArticle` exists, or only `actorArticle2` does. The local `flag` starts false. It is set to true in three places. The first is where the first article covers the cost alone. The second is where the second article covers what is left after `actorArticle.amount`. The third is where, with no first article, `num2 <= actorArticle2.amount`. Finally it goes to `RefreshButton(actorHero, targetLevel, flag)`. Every true branch means "the held articles are enough", so the value is really "can upgrade".

I'm renaming it to `canUpgrade` in place, at the declaration, each assignment and the `RefreshButton` call. I could instead add a comment above the declaration, or pull the sufficiency check into its own helper. A comment leaves the vague name at every use. A helper would mean splitting the text formatting from the decision, and the branches currently do both together, which risks changing behaviour. A local rename is the smallest step that makes the intent readable.

Nothing outside this method needs to change, because the variable is local and `RefreshButton`'s own parameter name is not affected. I need to catch every occurrence inside the method so no branch still writes to an old name. The compiler would flag any I miss as an undeclared identifier. A test, if one exists, should confirm the button state is the same as before for each case: enough first article, enough combined articles, second article only, and neither article held.